After the service returns an "Added:" or "Removed:" fault, the subscription resubscribes. The old polling loop can keep running next to the new one, so the service gets polled twice. When the old loop ends, it can also wipe out the reference to the new poller thread. The check that decides whether to pause on the client side after an early empty reply misjudges how long the call took when the duration has a fractional second or runs past a minute. Finally, refreshing statistics does not update the last-update time through its public property. I want exactly one poller after a resubscribe, a correct early-return check, and the last-update time published properly.

The poller loop runs while `_isActive` is true. For an "Added:" or "Removed:" fault it calls `Activate(null)`. That fetches a fresh snapshot, and `HandleStatistics` starts a new poller thread. Activation probably sets `_isActive` back to true, so the old thread's loop condition still holds and it keeps polling beside the new one. The comment claims Deactivate has already stopped the loop, but the flag alone cannot express that. When the old loop does exit, it sets `_eventThread = null` unconditionally, which can clear the reference the new activation just stored.

I want each loop to stop as soon as it is no longer the current poller, so I'm adding `_eventThread == Thread.CurrentThread` to the loop condition. Adding a generation counter would also work, but the thread reference already exists and already identifies the live poller. On exit I use `Interlocked.CompareExchange(ref _eventThread, null, Thread.CurrentThread)`. A stale thread then only clears the field if it still names that thread, and it cannot null out a newer poller. One timing case needs a look. If `HandleStatistics` assigns `_eventThread` only after starting the thread, the new loop could check the condition before the assignment and exit at once. I need to confirm the order there. I also need to check whether `_eventThread` should be volatile, because it is now read on every iteration from another thread.

The early-return check uses `duration.Seconds * 1000`. `Seconds` is only the seconds part of the TimeSpan, truncated and wrapped at 60. A 61-second call reads as 1000 ms and wrongly triggers the sleep. A 5.5-second call against a 5200 ms timeout reads as exactly 5000 and wrongly triggers the sleep. Comparing `duration.TotalMilliseconds` with `_longPollingTimeout` directly fixes both cases and drops the int cast. The sleep call itself still casts to int, which is fine.

Both statistics handlers assign `_lastUpdateTime` directly. The `LastUpdateTime` property probably raises a change notification or does other work that the field write skips, so both places should go through the property. Tests should cover four things. First, after an "Added:" fault exactly one poller is left running, and `_eventThread` points to it. Second, a stale thread finishing does not null the field. Third, a 61-second reply does not cause a client-side sleep, while a reply shorter than the timeout does. Fourth, any listeners on `LastUpdateTime` see updates from both handlers.